Resetting an output crossover does not bring it back to the device's factory state. It should come back with the high-pass at 20 Hz and the low-pass at 20 kHz, both bypassed. Today the high-pass corner gets 20 kHz and neither corner is bypassed, so a reset output cuts almost the whole audio band.

The XOVER constructor sets HighCorner.Freq to 200000 and leaves both corners active. HighCorner is the high-pass edge and LowCorner the low-pass edge, so this puts the high-pass at the top of the band. I'll move the 200000 value to LowCorner and set ByPass to true on both corners in the constructor. HighCorner then keeps its default frequency, which I expect to read as 200. InitParam probably rebuilds from those constructor values, but I still need to check that. I'll add a comment naming the factory state.

XoverLimtData also uses XOVER for HighLowXover and MidXover. Its InitParam calls XOVER.InitParam on each band, so those bands would pick up the bypassed output defaults. I'll give its bands their own explicit values in its constructor and have InitParam copy them from a fresh XoverLimtData. My test will change a frequency and a bypass flag on XoverViewData.XoverParam, call InitParam, and check all four values: both frequencies and both bypass flags.